Test doubles in the test project are duplicated across files under different names: elevation, logging, telemetry, license, profile store and timer fakes. Each suite has its own nearly identical copy. The doubles should live in one shared place so every suite uses the same ones, and new tests stay consistent.

Right now CheckupTests builds its Advisor with a NotElevated double. AdvisorTests does the same. PlatformTests keeps a private FakeElevation record. Other suites bring their own QuietLog, ListTelemetry, FreeLicense and FakeProfileStore. These are probably all near-identical copies of the same idea, and they drift apart as the suites grow. I'll collect one version of each in a shared DravoLix.Tests.Fakes namespace and point every suite at it. For CheckupTests that means adding the using and replacing NotElevated with FakeElevation(false). I'm keeping it a class with a constructor flag so one type covers both the elevated and the unelevated case.

The old local definitions have to be deleted wherever they exist. Otherwise NullLog, NullTelemetry and the others become ambiguous next to the shared ones. I still need to find where NotElevated and the other locals are declared. I also need to confirm that NullTelemetry works for callers that used ListTelemetry, meaning nobody reads back the recorded events. Nothing new needs a test. Success is the existing suites compiling and passing with unchanged assertions.